Some local names in the player character script say the wrong thing. The input-lock parameter of StopInputAndResetIn is called Time, which reads like Unity's Time class. The door interactions use a local called Speed that is really the share of the current animation clip during which input stays blocked. These names mislead anyone tuning the door timings. Clearer names are wanted, with no change in how the game behaves.

StopInputAndResetIn zeroes m_ForwardAmount and m_TurnAmount, turns off GameUtility.AllowUserInput, and schedules ResetInput through Invoke after a delay. That delay arrives in a parameter named Time. Inside the method that name probably hides the UnityEngine Time type, so a later edit that reaches for Time.deltaTime there would go wrong. I'm renaming it to duration. In the two door branches, a local called Speed (0.25f in one, 0.5f in the other) multiplies PlayerAnimator.GetCurrentAnimatorStateInfo(0).length before the result goes to GameUtility.StopUserInputForTime. It scales a clip length into a lock time, so it is a fraction of the clip, not a speed. clipFraction says that.

I'm keeping the values in place rather than moving them into serialized fields or shared constants. The two branches use different fractions on purpose, and this pass is meant to change names only, not tuning or the inspector. It matches the rest of the cleanup: abc becomes targetRotation in the camera follow code, and i becomes fadeProgress in the audio fades.

StopInputAndResetIn is public, so renaming its parameter can break any caller that passes it by name (Time: …). I still need to check the callers. Positional calls are unaffected. The Invoke string "ResetInput" and the method it refers to stay exactly as they are. A check should show that input is still blocked for 0.25 and 0.5 of the clip length in the two door cases, and that ResetInput still fires after the given duration.